Logging calls across the stream player's video and decoding code still go through DordaNix, an unclear and poorly named entry point. That makes the code harder to read and harder to search for logging. All WriteLog and WriteDebugLog calls should go through the project's clearly named logging helper. Message text, log levels, filters and arguments must stay exactly the same, so existing log output and filtering do not change.

In this file the soft-decoder init path logs three things through DordaNix. It writes a level-1 debug entry under LogWriteFilter._nFFmpegAndD3DDebugLog when InitSoftCodecContextUsingLock fails for StreamCodec, and another when it fails for ScaleRenderStream. It writes a plain WriteLog line naming the soft codec type once _bIsSoftDecoderInited is set. The problem is only the name: DordaNix does not tell a reader that it is the logger, and it is spread across the FFmpeg converter, the D3D helper and LivePlayerModule. I am moving every call site to LogHelper with the same method names and signatures. A mechanical rename keeps review simple and rules out behaviour changes. Wrapping the calls or changing their shape would touch logging semantics I don't mean to touch.

Edge cases are few. The variadic WriteDebugLog overloads that pass nWidth, nHeight or ImagePlayer need to resolve to the same overloads on LogHelper. I still need to confirm that LogHelper exposes matching overloads and that it is reachable from these namespaces without a new using. Every remaining DordaNix reference across the project should be found and changed, or the build breaks. Control flow stays the same, including the early return false after a StreamCodec failure. No new behavioural test is really needed. A build plus a check that the init-failure and "use soft codec" messages still appear, with the same filter gating, is enough.